Singleton managers are reached through the verbose `BaseSingleton<UserDataManager>.instance` form across gameplay and UI code. This makes the lines long and hard to read. Callers should use the shorter `UserDataManager.instance` style everywhere, with no change in behaviour, so the code stays consistent and readable.

In WaiterGoToGetFood, the wait time on the first frame at the kitchen comes from `KitchenTemplate.Tem(BaseSingleton<UserDataManager>.instance.WaiterWaitTimeLv.ToString()).kitchen_speed`. That value then goes to the HUD notification. The generic-qualified access is only noise. Other files in the same sweep use `UserDataManager.instance`, `ItemManager.instance`, `TaskManager.instance` and `GlobalManager.instance`. So the short form must resolve. This probably works because these managers derive from `BaseSingleton<T>`, which exposes a static `instance` through inheritance. I should check that each manager really inherits it this way and does not declare its own `instance` that would hide it.

The edit is a pure spelling change. The level lookup, the `kitchen_speed` read and the `OnCreatHudSchedule` arguments stay exactly the same. I'm not adding a helper or a cached field, to keep the sweep mechanical. Every call site in the project needs the same rewrite. A compile of the whole project is the main check. A quick check that waiters still wait the configured kitchen time confirms nothing moved.